When the ghost-buster gun fires at a wall that is within about one unit of the gun, the beam breaks. The beam distance becomes zero or negative. The wave positions along the three beam lines are then computed by dividing by that distance, so they can come out as non-finite values or wrap strangely. Firing point-blank should give a zero-length beam with valid, finite points, and should not corrupt the line renderers.

At the moment the raycast hit distance has one unit taken off so the beam stops short of the hit point. For a hit within one unit that leaves zero or a negative number. Each of the three beam loops (main, second, third) then works out `percent` as `newPosition.y / distance`. Since `newPosition.y` is `step * loop`, probably derived from distance, a zero distance gives 0/0 and the sine and amplitude math fill the line with NaN. A negative distance flips the beam backward. There are two separate faults: the distance is not bounded, and `percent` depends on distance at all, even though it only needs to run from 0 to 1 along the nodes. I clamp distance with `Mathf.Max(..., 0)` so a close hit gives a zero-length beam. I also compute percent from the node index, `loop / (nodeCount - 1)`, using `mainNodeCount`, `secondNodeCount` and `thirdNodeCount` for the matching lines. That way it is independent of beam length and never divides by distance. The only edge case left is a node count of 1, and I should check the counts are always above one.

A test should put a wall right next to the gun, begin and move a touch toward it, and then check two things. First, an end node of the main line sits at y = 0. Second, an interior node's x is finite. The existing fire and release assertions stay as they are.